The product order form breaks for customers who do not fit the usual case. A customer with no contract and no preset contract crashes the form when it opens. When no contract is preset, the form can also lose the customer's first contract once it loads. A customer who belongs to no group sees contracts of every other ungrouped customer in the contract lookup. Double-clicking the product grid with no product focused throws an error. The form should open cleanly, keep the contract it picked, and list only contracts that belong to the customer or their real group. A stray double-click should do nothing.

The setup method that takes the customer and baseTemplateList picks a contract first. It uses globaleWerte.Instance().tarifForOrders, and if that is null it falls back to Customer.TarifeTeilnehmer.FirstOrDefault(). Its comment already warns that later steps may fail on null when there is no contract. It then always calls setReference, handlePaymentDetails and checkForAlreadyProcessed, and these probably use internalTarifeTeilnehmer directly. A customer with no contracts therefore cannot open the form. productOrder_Load causes a second problem. It sets internalTarifeTeilnehmer to tarifForOrders again without any check, so when the global preset is null it wipes out the fallback the setup method just chose. The setup probably runs before the form's Load event, and if so the fallback never survives.

For the null-contract case I wrap the three contract-dependent calls in a check that the contract is non-null. fillOrderList and the NavigationTree binding stay outside the check. Returning early from the whole method is an option, but it would skip the data source binding and the RegionInfo setup, and the form still needs those without a contract. In productOrder_Load I keep the current value when one is set and read the global only as a fallback. That keeps the priority order the setup method already uses and does not override its choice. I still need to check that the rest of Load, the VAT prompt path, handles a null contract, since its comment says it returns early when there is no customer address.

loadAllContracts collects every customer with the same GroupIndex. For ungrouped customers, which appear to carry GroupIndex 0, that matches every other ungrouped customer, and the lookup fills with their contracts. I change the filter so a group match counts only when the customer's GroupIndex is non-zero, and I always include the customer's own TNID. The customer's own contracts are then listed even in the zero case. The limit to tariff definition 8 stays as it is. The condition on teilnehmer.GroupIndex is a captured value, and XPQuery probably turns it into a parameter or constant. I should confirm the query still translates and does not fall back to client-side evaluation.

addNewProductToOrder reads GetFocusedRow and then uses the result, and its comment admits that a null focused row would throw when RetailPrice is read. A plain early return is the right behaviour for a stray double-click. I update that comment and the one in the setup method so they describe the new behaviour and no longer warn about a crash.

Tests should cover several cases. A customer with no contracts and no global preset opens the form without an exception, and the order list still fills. With a null global preset, the contract chosen by the fallback is still set after Load runs. A customer with GroupIndex 0 sees only their own tariff-8 contracts, while a grouped customer still sees every contract in the group. A double-click with no focused product leaves the order list unchanged.